The folder-summary loading method copies TableName into a local variable, sTableName, right at the start of its try block and never changes it. The copy adds nothing but noise, and a reader has to check that the two names always hold the same value. The method should use TableName directly when it resolves column names and when it reads the folder view. Its behaviour should stay exactly the same, including the case where no columns resolve.

Today the method sets sTableName from TableName once and never assigns to it again. It then passes sTableName twice: to ClsData.SetColumnNames, which fills columnNames, objInd and colnHash through ref, and to ClsData.GetFoldersViewNoRedemption, which is called only when columnNames.Count > 0. The local is a plain alias with no extra logic, so it only adds indirection.

I will drop the local and pass TableName at both call sites. Both calls sit inside the same try block, and the catch clause still covers them. The guard on columnNames.Count is unchanged, so when no summary property resolves to a column, nothing is read and the method returns without a message, as before. One difference needs a look before I go ahead: TableName is now read twice instead of once. If it is a simple field or an auto-property, nothing changes. If it is a computed property, or something else could change it between the two calls, the two calls might get different values. I should check its definition. If it does have logic or can change, keeping one snapshot would be the better choice.

No other code file needs to change, since the signatures of both ClsData methods stay the same. A test should show that both methods receive the same table name as before, and that GetFoldersViewNoRedemption is not called when SetColumnNames leaves columnNames empty.